Select with an expression and the useCostPriceForHashieSood flag builds its ProductDisplay rows through a separate conversion helper. The ProductDisplay type itself should produce those rows, so the conversion is defined in one place and the flag is always applied consistently.

Today Select filters tblProducts with the given expression, calls ToList, and then maps each row through ConvertToProductDisplay(q, useCostPriceForHashieSood). The ToList comes first on purpose: the conversion is plain C# and cannot be translated to SQL, so it has to run in memory. I want the rows built directly by the ProductDisplay constructor with the same two arguments. That keeps the conversion logic in the display type instead of in a helper beside the query code. I could keep ConvertToProductDisplay as a thin wrapper, but then there would be two ways to build the same object.

The in-memory step has to stay exactly where it is, with ToList before the Select, because the constructor cannot be translated to SQL either. The summary comment should name the constructor instead of the helper. Other callers of ConvertToProductDisplay still need a look before the helper is changed or dropped. A test should check that Select returns the same display values as before, with the flag both true and false.